The garment media view doesn't compile against the current board-order API: the position lookup for pending material-reuse placeholders now needs an explicit second argument. Both places that read a pending item's board position need updating: the gallery signature and the ordering of placeholder cards. The placeholders should still appear in board order, and just looking up their positions should not alter that order.

Right now the code calls boardOrder.Position(p.Key) in two places. The first is the anonymous signature object, which records each MATERIAL_REUSE pending item for the current garment with its Order. The second is the OrderBy that sorts those items before they are added to generatedPanel as PendingCard slots. The Position method now takes a second boolean. Other files have similar call-site updates, such as EditProduct(null) and the record-style `with` updates to current. So this is mostly keeping callers in step with a changed signature.

I pass false at both sites. My reading is that false means a plain lookup that doesn't register or move the key. I should confirm that against the Position implementation before relying on it. It matters most for the signature. CanReuseModelPhotoGallery probably compares that signature with the stored one, so a lookup with a side effect there could change the board and make the signature unstable between renders. Both call sites have to pass the same value, so the signature's Order matches the order the cards are actually drawn in. A test should check that the placeholder cards keep their board order, and that building the signature twice with nothing changed gives equal results and leaves boardOrder untouched.